The voucher activation forms no longer build against the updated shared types: the sector pointer on the user's point and the three-state permit result have changed shape. Activation must compile again and keep its behaviour: refuse only when the cashier backs out, otherwise activate.

This form asks a permit question and reads its ThreeStateResultType result. It returns false only when the result is NO. Any other answer goes on to LoyaltyCardHelper.GetSetVoucherInfo, which gets the code, VoucherStatusType.Aktivna, host.User.Point.Sector.Ptr, the POS number and the negated user. The shared model has probably changed. Sector.Ptr no longer matches the int parameter that GetSetVoucherInfo expects. The new using aliases for System.Drawing.Point in neighbouring forms also suggest a Point type now clashes in these namespaces. The stopping check therefore needs to test Cancel. I should update the nearby comment, because it still speaks of an explicit No.

For the sector, I pass (int)Sector.Ptr at this call site, as the other voucher form does at its own call. I don't widen the GetSetVoucherInfo signature, since that would spread into the loyalty service contract. The cast is unchecked, so a value outside int range would truncate, and a nullable Ptr would throw on null. I still need to check which of these Ptr can be. A test should confirm that Cancel aborts and every other result activates with the expected sector value.